The nested-type rewriting in TypeDeclaration calls the shared helpers through names that say nothing, such as _g2208._g2250 for the whole-word search and Copyright_LorriVik_g2286._g2403 for the check that an occurrence is not a type usage. Anyone reading or debugging how nested type names get qualified has to look up each helper to learn what it does. The calls should read by what they do, in line with how the other callers across the converter are being tidied. Behaviour must stay exactly the same: the same matches, the same replacements, the same cancellation handling.

TypeDeclaration walks each line looking for the bare names in _nestedTypeNames. For each hit it builds a qualified name from _qualifier, _typeName and _typeSuffix, joined with "::" or ".", and splices it in through _g730._g735, unless the occurrence turns out not to be a type usage. A second loop looks for names that are already qualified and handles a trailing '?' on nullable types. Two helpers drive this: _g2208._g2250 finds the next whole-word occurrence from a start index, with a final flag the sibling forwarders call outsideLiterals. Copyright_LorriVik_g2286._g2403 takes the line, the index, the name and a bool, and the callers skip the rewrite when it returns true. Neither name says any of that.

The helpers are being given real names across the codebase. _g2208 becomes CodeTextSearch and _g2250 becomes IndexOfWholeWord. _g2403 on Copyright_LorriVik_g2286 becomes IsNotTypeUsage, next to RefersToType and TryGetExpressionType. This file has to follow, or it stops compiling once the old names are gone. I could add local forwarders, the way Copyright_LorriVik_g1136 and JavaToCSharpConverter do. That pattern exists for code that must keep its own spelling, though. A handful of direct calls here gain nothing from it, so I'll call the new names directly. I'm leaving _g730._g735 alone, since it isn't part of this rename and other files still use it.

The arguments stay identical, including nextIndex + 1 as the search start and the true and false flags, and the AppCore.IsCancelled early returns don't move. Before calling it done, I'll search the rest of the project for leftover uses of _g2250 and _g2403. A test should pin down nested-name qualification on both separators, "::" and ".". It should also cover the nullable '?' cases, a name that appears inside a string literal, and a name that IsNotTypeUsage rejects. The rewritten lines must come out the same as before the rename.